Dimensioning a parcel from the sheet layout panel ignores the saved sheet styles. Every text comes out 2.5 mm high on paper, vertex labels are always the default colour, and the vertex circles, angle switch, polyline colour and weight, and parcel hatch set in the panel do nothing. The dimensioning should follow those saved styles: their text sizes (millimetres on paper at the plot scale), their colours and switches, the distance suffix, the polyline styling and the hatch. Users who set up a style should see it in the drawing. Tests should guard against the styles being ignored again.

Right now the dimensioning routine uses one fixed height, scale * 2.5 / 1000. It uses that height for vertex labels, side lengths, angles and the centre title. Vertex labels are written in colour 7, and the outward offsets are multiples of that same height. Nothing reads the styles that SheetLayoutForm saves. So changing a vertex height, a colour, the circle and angle checkboxes or the hatch settings in the panel has no effect on what lands on the model dimensioning layer. The cause is simply those hardcoded values.

I'll have the routine load StandardsManager.LoadConfig(metric) itself. I won't thread a dozen new parameters through every caller. The form already saves its choices there, and the other callers that dimension a parcel probably want the same styling. Each size stays in millimetres on paper and becomes drawing units through scale / 1000, so the plot scale still governs the result. When AplicarEstiloPolilinea is set, the polyline takes ColorPolilinea. GrosorPolilineaMm has to become a LineWeight. I'll pick the nearest standard enum value in hundredths of a millimetre. Negative members are the ByLayer/ByBlock-style values, so I'll skip them, or a negative weight could match one of those.

One side effect hits an existing test. The labelling test that picks a polyline compares side texts to exactly "40.00" and "25.00". Side lengths will now carry the configured distance suffix. I don't want the test to hardcode whatever the default suffix is, so it should read SufijoDistancias from LoadConfig(false) and append it. That also matches the non-metric config the routine would load there.

The new test has to drive the real panel path. It should open the panel and pick a rectangle, placed far from other tests' geometry (probably at x = 44500). Then it applies styles twice through ApplyStyles inside RunWithDialogs. The colour fields are normally filled by a picker dialog, so the test sets _vertexColor, _angleColor and _hatchColor by reflection. The text boxes and checkboxes it sets directly. Before each apply it records the existing ObjectIds, so only entities created by that apply are examined. That keeps the two runs apart, because the second apply may leave the first run's entities in place.

The assertions I want are these. The first run uses vertex height 2.8 in colour 1 with marks and hatch on. It should yield four vertex texts in colour 1 and four circles. It should also yield four angle texts in colour 4 and exactly one ANSI37 hatch with scale 2, colour 3 and area 1800, which is the 60 by 30 rectangle. It should also have four smaller hatches, probably the filled vertex circles. The second run uses 5.6 in colour 6 with everything off. Its four vertex texts in colour 6 must be exactly twice the first run's height. Comparing the two runs proves the height follows the style without my recomputing the scale in the test. The second run must also produce no circles, no hatches and no colour-4 texts.

I need to watch the edge cases around switches. Unchecking the angle box must suppress angle texts entirely, not just hide them. Turning off circles must also suppress their fill hatches. Turning off the hatch must drop the parcel hatch. Colour filters in the test depend on vertex and angle colours differing, which is why the angle colour is fixed at 4 while the vertex colour varies between 1 and 6. The form is closed in a finally block so a failing assertion doesn't leave the panel open for later tests.